Model DTO properties refer to shared enums through the partial name Common.Enums, as in NullableBool, ObjectType, ThreeState and AllowModify. VB resolves that name relative to the enclosing namespace, so it is ambiguous, and a nearer namespace or type called Common could capture it or stop the build. These references should point unambiguously at the RnD.Common enums and interfaces so the model compiles reliably.

Several DTOs inside Namespace Model declare properties such as AllowAnyInfoProfile, HasFormulaWorkbench, LogHistory and Active as Common.Enums.NullableBool. The request DTO's ObjectType getter returns Common.Enums.ObjectType.Request, and its setter parameter uses the same partial name, even though the property's declared type already spells out RnD.Common.Enums.ObjectType and its Implements clause spells out RnD.Common.Interfaces.IAssignableToWorkspaceDTO.ObjectType. VB binds a partial qualified name by searching outward from the current namespace. Any namespace or member named Common that sits closer than RnD.Common, for example one nested under Model or one brought in by an import, would take over the lookup. I think that is the risk here, and the mixed spelling inside one property suggests it.

My fix is to fully qualify every one of these references with Global.RnD.Common. Adding an Imports alias would also work, but it is file-level, easy to shadow, and would need to be in every file. Global. pins the root and reads the same everywhere. The same edit applies to the chart-type DTO, WorkspaceObjectDTO (its base class and Implements clauses), the well-type and task-definition DTOs, and other model files. Types, defaults such as ThreeState.NotSet, and constant return values all stay as they are. I'll still need to search for any Common. references I've missed. The tests can stay light: a clean build, plus a check that ObjectType still reports Request, CHARTTYPE and WellType as before.